In DefPracaZdalnaRecord.Clone, the local holding the memberwise copy is named `obj`, which says nothing about what it holds. The method should read clearly as building and returning a clone, with its behaviour unchanged, so later maintainers do not misread the memo-copy step.

Clone currently takes a memberwise copy of the record into a local called `obj`. If TrescOswiadczenia is not null, it gives the copy its own memo via TrescOswiadczenia.Clone(), so the two records do not share one memo. A null memo stays null. Then it returns the copy. The logic is right; only the name is vague. Next to the original's own TrescOswiadczenia, `obj.TrescOswiadczenia` makes it harder to see at a glance which side is being assigned. I am renaming the local to `cloned` and leaving everything else alone: the null check, the memo clone, the cast and the return stay as they are.

This is a pure rename of a local, so nothing outside the method depends on it and no callers need updating. The related edits in the DefPrzyczyny row code, which drop the redundant DefPrzyczynyRow casts, are separate cleanups. An existing or simple test should still show that a clone with a non-null memo gets a distinct memo instance, and that a null memo stays null.